Loading a game while the computer is thinking does not start cleanly. After a PGN load, the old search keeps running over the new position and can still play its move on the new board, and no fresh search begins, because the old game's state is never reset. A FEN load does invalidate the old search, but lets it go on working over the new position. Hint and move results can also race with a new search. Loading during a computer turn should drop the old search and its result, then start a fresh search on the loaded position.

Today `loadGame` increments `matchId` and clears `thinkingBool`, but the worker thread that is already searching is left running while `pos.fromFen` replaces the board under it. `loadPgnGame` does less. It resets neither `matchId` nor `thinkingBool` nor `move100Count`. The old search's `resultInMatchId` therefore still matches, and its move gets applied to the freshly loaded position. Because `thinkingBool` stays set, the computer also does not start thinking about the loaded position. Both workers clear `thinkingBool` before storing `result`, so another search can start in that gap and have its state overwritten.

I want both load paths to call `stopMove()` before touching the position. I still need to confirm that this makes the running search return promptly. I also want `loadPgnGame` to do the same resets as `loadGame`. Bumping `matchId` alone would stop a stale result from being taken, but it would not stop the old search from reading a board that is changing, so the stop is needed as well.

In the workers, I want to compare `threadContext` with `matchId` after the initial wait and again after the search returns. On a mismatch the worker returns without touching anything. It must not deduct from `remainTime`, and above all it must not clear `thinkingBool`, because that flag now belongs to the load or to the new search that followed it. Clearing the flag from a stale thread is exactly what would let a newer search be cut short. Where the worker is current, I move the clearing of `thinkingBool` after `result` and the `hasResult` or `hasHintResult` flag are set. That way no new search can begin before the result is stored, and `update()` still sees both values only once the worker is done.

A test should set a high level, let the computer play red, and load during its search through both the PGN path and the FEN path. After a short run of `update()` calls, the engine should still be thinking and the move number should still be 0.